The collapsed form height and the threshold for the shrink animation are typed as bare numbers in many places. The collapse loop stops once the height is at or below 345, and the form is then set to 305. Some of these handlers are in this file and others are in several other forms. Changing the compact height today means finding and editing every copy by hand, and any copy that is missed leaves the forms out of step. The goal is one place to define these heights, with unchanged behaviour.

Each toggle handler in this file does the same thing for whichever panel group is open: reference/SA/RL, infos/parametres/SN/mapping, or simulation. It shrinks the form by 50 pixels at a time and calls Application.DoEvents until Height is no longer above 345. It then hides the panels and the ScrollBar and sets Height to 305. The same two literals appear in other forms' toggle handlers, and 305 also appears in the resize-drag minimum, the load-time size and the fit-to-content calculation. The values belong together, so I am naming both in a shared Constantes holder, Hauteur_reduite for 345 and Basse_hauteur for 305. I am not moving the animation into a helper, because that would change more than this task needs.

The values stay the same, so the loop stop, the final snap and the 50-pixel step all behave exactly as before. I am leaving the step and the 31 offset as literals. I still need to look for any remaining 305 or 345, including the comment that mentions 305. A test should check that each panel toggle still ends at the compact height, and that the drag-resize minimum matches it.